Several scripts wrap Unity's Instantiate result in redundant GameObject casts, either with "as GameObject" or "(GameObject)". Some also spell out fully qualified type names where a using directive would do. This is noise that hides intent. Tidy these call sites so they read cleanly without changing behaviour.

In GetFriendsInfoFromDatabase2, tempFriendBar is assigned from Instantiate(friendBar, position, rotation) and then cast with "as GameObject". Unity's generic Instantiate<T> overload returns the same type as the original it is given. So if friendBar is declared as GameObject, which its use with .transform suggests, the cast does nothing. I'll drop it and let type inference pick the generic overload. Before I do, I still need to check the field's declared type, because if it were Object the assignment would no longer compile. The "as" form also hid failures silently by producing null, so the plain assignment is no worse.

The same cleanup applies to leaderboard, the GS namespace class, and TowerScript's Fire, where the (GameObject) casts go. In AIScript I'll add a using directive for SnazzlebotTools.ENPCHealthBars so ENPCHealthBar can be written unqualified. Behaviour should stay identical. The real check is that everything compiles and the friend bars still get parented and loaded as before.